In the surround/bass frame handler, the per-mode copy loop names its two locals newEffect and oldEffect. They do not hold an Effect. They hold the Panoramic part of an effect, the block that carries the Dbass and Surround settings. Anyone reading the loop could easily think whole effects are being copied, when only the panoramic settings are. The locals should be named for what they actually hold. Behaviour must stay exactly the same: the same fields are copied for all six modes, and the same sixteen surround channels are copied per mode.

The handler loops over mode 0 through 5. For each mode it takes surroundBassMessage.Effects[mode].Panoramic as the source and repo.Effects[mode].Panoramic as the target. It then copies into the target, field by field, the Dbass settings (IsEnabled, Ch1, Ch2, Center, Strength, Limit, Lp, Hp, Harm, Mode, HarmState). It also copies Surround.IsEnabled, the sixteen entries of Surround.Channels, and the remaining Surround fields (Input, CenterOutput, SurroundOutput, Effect, Strength, Gain, Mode). The logic is fine. The problem is that the two locals are called newEffect and oldEffect although they hold Panoramic objects.

That mismatch is more misleading here than usual. The repository also has an Effects collection of whole Effect objects, and the load path replaces that collection, which makes earlier references stale. A reader who sees oldEffect may reasonably think a whole effect reference is in play, or that the handler touches parts of the effect beyond the panoramic block. The name also collides with Surround.Effect, so a line that assigns oldEffect.Surround.Effect from newEffect.Surround.Effect reads awkwardly. Calling the locals newPanoramic and oldPanoramic says exactly what they are.

I considered two other shapes. One is to keep the effect as the local and write .Panoramic on every line. That adds noise to about twenty lines and tells the reader nothing new. The other is to pull out locals for Dbass and Surround separately. That would shorten the lines, but it is a bigger restructuring than a naming fix needs. One local per side, named after the object it holds, is the smallest change that makes the loop honest. It also fits the naming cleanup going on around it: parameterMessage becomes loadMessage in the load handler, data2 becomes types in the filter-type handler, pnpObj becomes pnpId in the port watcher, and the BuildSlice builders are renamed to BuildPreset and BuildGlobalSettings.

Behaviour must not move. The bounds stay as they are: mode below 6 and channel index below 16. The assignments stay in the same order and copy the same properties. Nothing is added and nothing is dropped, such as the Dbass HarmState or the Surround Mode. Because only private local names change, no other file depends on them. The surrounding comment about the six modes still holds as written.

No test is strictly needed for a pure rename, but a guard on the copy would be cheap. It would decode a surround/bass frame with distinct values in every Dbass and Surround field for all six modes, run the handler against a repository, and assert that each mode's Panoramic holds exactly those values. That pins down that all sixteen channels and the last Surround field still land where they should.